The LutLight2D generator inspector does not do enough. Its preview area stays blank, and generating from the inspector does not regenerate and save every selected generator. Under Assets/Create/2D, the "LutLight2D Gradients Table" entry is missing, and creating a "LutLight2D Asset" should show the LutLight2D_GradsIcon. Users need to see the baked LUT and to create and regenerate these assets from the editor.

Right now the preview method opens a GUI.GroupScope over previewArea and draws nothing inside it. CreateGradsTable has no MenuItem attribute, so it never shows up in the Create menu. CreateGrads calls Icon("LutLight2D_GradsIcon"), but MenuItems does not define that helper. Regeneration already lives in the auto-import class as a private static async Regenerate. Its comment says the generator component is optional, and that without it only AfterGenerate and the saves run. I want the inspector to use this same path instead of calling GenTexture directly. Calling GenTexture alone would bake the texture but skip AfterGenerate, which copies into assetTex and, when aTex.Valid(), into aTex, and it would skip the asset saves. So I make Regenerate internal and add a Generate method that loops over targets, which covers multi-selection. The inspector's button probably routes to Generate, but I still need to check how it is wired.

For the preview, I draw the texture from (target as LutGenerator).GetTexture() across the whole group rect. That texture stays null until GenTexture has run, and I still need to check how DrawTexture handles a null texture.

For Icon, I search every Texture2D asset and pick the first whose name matches, falling back to null. This needs System.Linq, and I still need to confirm that import is present.

Tests should pin down three things:
- Running both create menu items finds the GradsIcon and creates a LutProject asset and a gradients table asset.
- Generating from the inspector saves both LutAsset and LutTexture at 256x1 with the red-to-blue colours.
- The preview draws the 256x1 texture.